NetStreamPipe carries leftovers that do nothing. A TcpClient field is created and then recreated on every Send without ever being used or disposed. The loopback address is parsed from a string, and there is a stray double semicolon. The class should be tidied without changing how it sends.

Today the class keeps a `socket` field of type TcpClient. It is initialised at construction, and Send assigns a fresh TcpClient to it on each call. Nothing ever reads it or closes it. The actual work happens on a separate `client` inside a using block, so each Send leaks an unconnected TcpClient for the GC to clean up. I am dropping the field and the reassignment entirely rather than reusing it for the connection. The using block already scopes the real connection correctly, and a long-lived field would bring back state between calls. The address comes from parsing "127.0.0.1". IPAddress.Loopback gives the same IPv4 loopback without string parsing, so the port 1337 target stays the same. I also remove the empty statement after the LingerState assignment.

Behaviour has to stay the same. Connect still throws SocketException to the caller when nothing listens on the port, and lingering is still disabled before Close. A test should confirm that a listener on the loopback at 1337 receives the message, and that an absent listener still surfaces the exception.